The registry scanner has three faults. When a scan or clean throws, the finished event still fires, so the UI reports a completed scan with a misleading count. "Clean" does not select the checked results properly, and the cleaner receives entries whose fields are in the wrong order. The full registry backup claims to save both HKLM\Software and HKEY_CURRENT_USER, but only one key reaches the file. Failed scans should not be reported as finished. Cleaning should act on the checked entries with the right data. The backup should really contain the current user's hive.

In the scan routine the try block ends in an empty catch, and the block after it raises FinishScan unconditionally. A comment there even says FinishScan is raised when the scan threw. Listeners then receive a last-scan time and GetItemNumTotal from a run that did not complete. The fix is to return from the catch, so FinishScan only fires on success. I am keeping the swallow itself, because changing the caller's error handling is a broader step. Failure simply goes quiet instead of looking like success.

The clean path filters m_ScanResultView with "Checked=1". The column is evidently boolean, so the expression should compare against True. The integer form probably does not match the way I want it to. Building each BadRegistryKey is the real bug. Today it passes RegistryPath, ScanPath, BaseKey, SubKey, ValueName, which shifts the first two fields by one. The intended order is ProblemDescription, then RegistryPath, then the key parts. I still need to confirm this against the signature of RegScanner.BadRegistryKey.Add and the columns that InvalidKey fills. A test should build a checked row and assert that each field lands in the matching property of the item handed to the cleaner.

BackupRegFull runs a single "regedit /e file HKLM\Software HKEY_CURRENT_USER". regedit /e exports one key per file, so the second argument does not end up in the file as intended. A merged export is not available, so I will run two commands. The second writes HKCU next to the first, using Path.ChangeExtension(strBakRegFile, "HKCU.reg"), which gives "<ticks>.HKCU.reg". Both paths are quoted, as the existing comment requires, because the data folder may contain spaces. The doc comment then says "files" instead of "a file".

One thing still needs a look. Any code that lists this backup folder and parses file names as ticks, or treats each .reg file as one backup, will now see a second file per backup whose name is not a bare tick count. The restore and listing logic has to tolerate this or pair the files. Tests should check that both files exist after a backup and that a thrown scan raises no FinishScan.